The reflective RPC invocation helper currently does more than callers expect. It silently fills in missing trailing optional arguments, parses enums from names or numbers, and unwraps nullable types. That hides mismatches between what a client sends and what the method declares. The helper should do only two things: convert received values to the parameter types, and pack surplus values into a trailing params array. Anything else, such as a wrong argument count, should surface from the invocation itself.

Today PrepareReflectiveInvokeParameters does three jobs. It packs values past the last regular parameter into its params array. When fewer values arrive than parameters exist, and the first missing parameter has a default, it resizes the array and copies in each DefaultValue. It then converts each value. The conversion unwraps Nullable, handles enums through Enum.Parse or Enum.ToObject, and otherwise uses Convert.ChangeType with the invariant culture when both sides are IConvertible. The defaulting branch lets a short call succeed quietly. The enum and nullable paths widen what counts as an acceptable argument. I want the helper to be predictable, so I drop the defaulting branch and the enum and nullable handling. Conversion is then the single IConvertible check against the declared type. I keep the params packing and the loop over the shorter of the two lengths unchanged, and I narrow the doc comment to match.

Tests should cover a few things. A call with fewer values than parameters now reaches Invoke with the short array and fails there instead of being padded. Params packing still works. Numeric and string conversion still uses the invariant culture. Enum and nullable parameters change behaviour: a nullable target is not IConvertible, so the value passes through unconverted. An enum target goes straight to Convert.ChangeType. Any caller that relies on name-based enums or omitted optional arguments probably needs a look.